Dictionary entries in KPSlSysPl are returned for a period even when their validity range does not cover it. If an entry has only one bound set, such as an OdDnia in the future with no DoDnia, or a DoDnia already passed with no OdDnia, it still appears for every period. The descriptions of model elements for a period, whether the full list or a single code, should include only entries whose OdDnia..DoDnia range contains the period's start date, with a missing bound treated as open on that side.

Both DajOpisyElementowDlaModelu and the single-code lookup below it join KPSlSysPl with XOkresy on the chosen okresO. They filter with "OdDnia is null OR DoDnia is null OR (OdDnia <= DataOd AND DataOd <= DoDnia)". So when either bound is NULL, the other bound is never checked. An entry valid from some future date with no end date therefore shows up for every earlier period. An entry that expired with no recorded start also stays visible forever. The comment above the first query describes the same wrong rule, saying an entry counts when either bound is NULL.

What I want is two independent half-range tests joined by AND. The first is "OdDnia is null OR OdDnia <= DataOd". The second is "DoDnia is null OR DataOd <= DoDnia". Each NULL then opens only its own side. When both bounds are set, the result is the same as the current inner condition. When both are NULL, the entry still matches every period. I keep comparing against XO.DataOd, the period start, because the comment's example is built on it. Both bounds stay inclusive. Changing the date semantics, such as checking for overlap with DataDo, would be a separate decision. The same predicate has to go into both methods so the list and the single-code lookup agree. I'll also rewrite the comment.

Tests should cover the half-open cases with one row each. OdDnia after DataOd with a NULL DoDnia should be excluded. DoDnia before DataOd with a NULL OdDnia should be excluded. The reverse cases should be included. Both bounds NULL should be included. An entry whose OdDnia or DoDnia equals DataOd should be included. Other queries in the project that use the same pattern probably need a look too.